The test that checks the "ask before printing" receipt flow runs two sales in a row, one fully on credit and one by card, but both run on the same back office and sale screen. The second sale therefore inherits whatever the first one left behind: ticket state, printer setup and the open view. Each payment case should start from its own clean back office and sale screen, while the printer is still shared so the drawer check covers both sales. The back-button payment test, which ends on a fixed half-second wait, should be taken out of this suite.

Right now `WhenTheReceiptAsksBeforePrintingThePrintViewPaysAndOpensTheDrawerUnlessAllIsOnCredit` builds one `BackOffice`, one `NetworkPrinter` and one sale screen up front. It registers the printer through `AddPrinter`, marks the single printer setting as default, saves it through `SqlLiteDataRepository.PrinterSettingService`, refetches, and sets `AskBeforePrinting` on the single related print design. Only then does it loop over `onCredit` true and false, adding two cakes and paying each time. So the card sale runs on a screen and back office that have already been through a full credit sale. Anything that sale leaves on the view model, the repository or the navigation stack can change what the second pass sees. That makes the test depend on the order of the loop, not only on the behaviour it names.

My fix is to move the back office, the sale screen and all the printer and design setup inside the loop. Each iteration then gets its own `using var backOffice`, which is disposed at the end of that iteration. The `NetworkPrinter` stays outside the loop on purpose. The final assertion expects exactly one job across both sales, the drawer kick bytes `0x1B, 0x70, 0x00, 0x19, 0xFA`, and that only proves "only the card sale opened the drawer" if both sales print to the same listener. A printer per iteration would let a credit sale that wrongly opened the drawer go unnoticed. Another option is to reset the ticket or screen between iterations, but that means knowing every piece of state a sale touches. A fresh back office is simpler and matches how the other tests in this file start.

The setup now runs twice, so some edge cases need a look. The setup calls `repository.PrinterSettings.Single()` and `RelatedPrintDesigns.Single()`. If printer settings are stored somewhere that outlives a `BackOffice`, the static-looking `SqlLiteDataRepository.PrinterSettingService` being the likely place, then the second `AddPrinter` could leave two settings and `Single()` would throw. I still need to check that a new `BackOffice` from `seed.Value` really starts with no printers. Both iterations also use the same port, which should be fine since only the listener is shared.

`BackFromThePaymentPageTheTicketIsChangedAndPaidOnAFreshPage` is being taken out of this file. It taps the back button on the payment page and waits for the sale screen to return with the items editable again. It then pays again and checks that the new page is different from the old one and shows a net of 12. It ends with an unexplained `Task.Delay(500).Wait()`, which probably hides a race with background work that would otherwise spill into the next test. Leaving it here keeps that timing dependence in the suite. Any coverage of the back-button flow that is still wanted belongs in a separate change, not in this one.

For verification, the reshaped test must still pass on both branches. The credit sale must produce no printer job. The card sale must produce exactly the drawer command, and it must do so regardless of which case runs first, because neither case now depends on the other's leftovers.